When a consultation's workflow choice is made in the picker, the server receives the chosen status, but the local copy of the consultation always ends up recorded as status 3. So choosing the non-video option leaves the app disagreeing with the server. The locally saved status should match what was sent.

Right now the handler posts to updateAutoWorkflow with workflowStatusId chosen from the picker. It sends 3 when the selected item equals acceptVideo and 12 otherwise. Once the post succeeds, it loads the Consultation row for ConsultationId from the local table and hard-codes WorkFlowId to 3 before InsertOrUpdate. The comment says this marks the consultation as "beginning". That only holds for the video branch. In the other branch the local record drifts from the server, and anything that reads WorkFlowId locally will probably act as if video was accepted.

The fix is to apply the same ternary to the stored value, so both places derive from the same condition, and to update the comment to match. I could compute the id once and reuse it, but keeping the expression identical inline keeps the change minimal. The FirstOrDefaultAsync result is still dereferenced without a null check, which I leave as it is. A test should pick the non-video option, return success from the API, and check that the stored consultation has WorkFlowId 12. Picking acceptVideo should still store 3.